Changing the relay source through DemandSource or RetransmitSource updates the value but never marks the relay dirty, so the change can be lost when modified settings are saved. Both properties should flag the relay as changed whenever a new source value is set, matching the other setters.

Right now both DemandSource and RetransmitSource write straight into Group.Relay.Value.Source and stop there. The doc comment even says that, unlike the other setters, this one does not mark the relay dirty. That is the bug. Anything that relies on the dirty flag to decide what to write back probably skips the relay after a source-only edit. Both properties share the same Source field, so both setters need the fix. Fixing only one would leave the other path silently dropping edits.

I'll follow the pattern of the other setters. I compare against the current getter value, and only when it differs do I assign and call Group.Relay.SetDirty(). That way, re-assigning the same value, as UI bindings often do, doesn't raise a spurious dirty state. The doc comment needs rewording to match. Tests should check three things: setting a different source through either property marks the relay dirty, setting the same value does not, and writing through one property is visible through the other.